Screens that load data before showing anything, such as the introduced-decks page and the class choice dialogs, have no way to tell the UI manager they are set up. The loading cover therefore cannot be dropped and the fade-in started at the right moment. Such screens also need a few common pieces from the manager: a top bar whose back button returns to a chosen scene, a way to hide or show the footer menu, and a loading cover for matching. In addition, screen open and close hooks should now only run through the manager.

Right now `ChangeViewScene` closes the old screen by calling its `onClose` directly, destroys it, builds the new one, and then calls `onFirstStart` and `onOpen`. `UIBase` is making `onOpen` and `onClose` protected and adding public `Open`/`Close` wrappers. Once that happens, the manager has to call the wrappers instead. I prefer the wrappers to leaving the hooks public because the manager then stays the one path that opens and closes screens, and subclasses only override the hooks.

The bigger need is readiness. A screen like `DeckIntroduction` starts a network task and fills its grid only when the result arrives, so the manager cannot know by itself when to lift the cover. I'll hold an `IsReadyViewScene` flag and reset it to false in `ChangeViewScene` right after `CurrentViewSceneParam` is set, before the old screen is torn down. Anything polling it then sees "not ready" until the new screen reports in. That report is a single call: it sets the flag, clears `IsInSceneLoading`, runs an optional start callback, and starts the fade-open with the fade-end callback. The callbacks go through `.Call()`, which is probably null-safe, so passing nothing must work.

The smaller helpers are straightforward. `CreateTopBar` puts a titled bar under the given parent, and a click on it goes to `backScene` with the given param. `ShowFooterMenu` toggles `_Footer` and does nothing when no footer exists. The matching loader, for now, only marks `IsInSceneLoadingMatching`. Where that flag is cleared still needs a look.

Other `UIBase` subclasses that override `onOpen`/`onClose` as public will need their access changed to compile, and any outside caller of the hooks must move to `Open`/`Close`.

A test should pin down four things:
- after `ChangeViewScene`, the ready flag is false, and after the ready call it is true with `IsInSceneLoading` false;
- the new screen's open hook runs exactly once per change;
- toggling the footer with no footer does not throw;
- clicking the top bar lands on the back scene.